The title screen tests include a case for keys pressed during the fade after choosing Continue. It pins timing-sensitive behaviour we no longer want the suite to promise. Drop that case so the title tests cover only the rules we mean to keep.

T3_Rule_PressesDuringTheFadeNeitherChangeNorDeleteTheSlot saves slot 0 with areaName set to AreaName.Pit and starts the title screen. It confirms Continue, then at once presses z, rightArrow and z, which would enter delete mode and confirm while the curtain falls. After one second it asserts that the scene is LevelPit, that slot 0 still exists and that nothing threw. It ties the suite to exactly how input is handled in the short window during the fade. That sits on frame timing, not on a rule the title screen states. Similar over-specific checks are going in the enemy and scenery tests, such as the bomb whose fuse ends as it touches the player.

I am removing the whole test rather than loosening its asserts. A weaker version, say one that only checks the scene change, is probably already covered by the other Continue tests. It would also still depend on the same timing window. T4_Delete_RightThenConfirmEmptiesTheSlotLeftReturnsToPlay and the rest of the file stay as they are. They keep pinning the delete flow when no fade is running, which is the behaviour that matters.